When a second note is added to a cart at checkout, the notes do not come back with their own distinct ids. Clients cannot tell the notes apart, for example to edit or remove one. Every note on a cart should carry its own id.

The existing checkout test posts one note to the cart note endpoint and checks only its title and message. Nothing checks the id, so a note with a missing id, or several notes sharing one, would pass. The code that adds a note probably does not assign a fresh id to each new note, or leaves it unset. I still need to look at where the note is built before it is appended to the cart and bound into the response. I want the id derived from the notes already on the cart, such as one past the highest existing id. A fixed value or the note count could repeat once notes are removed.

The test should post two notes to the same cart. It reads every note's id from the second response and requires exactly two distinct integer ids. A missing id is filtered out before counting, so it fails the test just as a duplicate does. The first note keeps its current title and message check.